The comments in the single-instance activation code of Program are written in colloquial Egyptian Arabic. Contributors who don't read Arabic can't tell why the code looks up the process by name or why it waits when there's no window handle. The comments should be in clear English.

The logic here gets the current process and calls GetProcessesByName with its ProcessName. It skips the entry whose Id matches the current one. If another instance's MainWindowHandle is IntPtr.Zero, it calls WaitForInputIdle(2000). The code itself is fine. The problem is that the three comments explaining it are in Egyptian Arabic slang. They say that the process name is used instead of FindWindow, that the other process may still be loading its UI, and that we wait a bit for it to get ready. I'll translate those meanings into plain English and keep their intent, rather than deleting them. The reasons they give, such as preferring the process name over FindWindow and waiting on a zero handle, aren't obvious from the calls alone.

This is a comments-only change, so behavior stays identical and no test is needed beyond a build. The same kind of translation probably applies to comments in other files, and those are worth a look too.